Several XML doc summaries in the ZalleVia.Xls.File namespace name the wrong class, such as XlsColumn instead of XlsCol. Some region labels are misspelled ("Contructors") or mislabeled. These mislead anyone reading the code or the generated docs. Correct them so each label matches what it describes.

In XlsCol, the summary says "Summary description for XlsColumn", but the class is XlsCol. The opening region is spelled "Contructors" while its end marker already says "Constructors", so the pair doesn't match. The region holding SetMinAndMaxCells and the column-number setter is called "Private properties", yet both members are protected methods, one of them an override. I'll fix the summary name, the constructor region spelling, and relabel that region "Protected methods" at both its start and end marker so they stay paired.

The same stale text appears in other classes. XlsWorkbook and XlsChartSheet have the "Contructors" misspelling, and XlsChartSheet has it in its end marker too. BiffMultiple, BiffFontList, XlsSstIndex and XlsGlobals have summaries naming MulRKRecord, XlsFontList, XlsSharedStrings and XlsGlobalStrings. Other files probably need the same treatment. Everything touched is comments and region text, so behaviour is unchanged and a normal build is the only check needed.